In this study-card class, the backing fields for the Type and Levels properties have opaque names, bsk and bsl. These say nothing about what they hold, which makes the class harder to read and maintain. They should be renamed to match their properties, with no change in behavior.

Right now Type is backed by a field called bsk and Levels by a field called bsl. Both property setters are private. Each compares the new value with the stored one and, only when it differs, stores it and raises OnPropertyChanged. Type raises for IsRemovable as well, since IsRemovable is computed from Type being StudyCardTypes.TypeC. Levels compares with Equals on the list reference, not on its contents. The field names are unclear, and a reader has to trace them back to the properties to find out what they are.

I'm renaming them type and levels, which mirrors the property names. Every use of each field is within its own property, so the rename stays local. Still, I'll search the rest of the class for any other reference to bsk or bsl before I finish. The guards, the notification order, the private setters and the initial empty list all stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests of change notifications for Type, IsRemovable and Levels should still pass unchanged.